The test fixtures that seed slip detail rows in tb_05b leave the in/out type column i09 empty. Rows written by the program always carry a type. Because of this gap, queries that filter or sum by type treat the seeded rows differently from real data. The fixtures should look like real slips so the tests check real behaviour.

This test builds its detail rows from a single format string. The string fills i02, d01, d03, st, i05 and i99 but not i09, so each seeded row has no in/out type. The st values follow one pattern, for example "B20240110000100011", and the last character looks like the direction flag, 1 or 0. That makes the simplest way to fill i09 to take it from st with right('{3}',1) in the same insert. The alternative is to pass the type as another format argument at every call, which repeats the direction and could disagree with st.

Other test files need the same fix. One of them seeds rows with the same format string and gets the same change. Another sets i09 directly on its insert. A third backfills any leftover null i09 rows to 1. The test should still produce the same quantities and amounts as before, now with i09 set the way a real slip would set it.